When the client runs under AG, the home screen's DoH status hides real problems. A service line that reports an error or a state needing a query still shows as the AG DoH status, so the user never sees that something is wrong. Under AG, only a healthy line should become the AG status, and errors and queries should stay visible. Also, a refused DoH key init fails silently: the secret dialog stays open and the user is not told why. That failure should reach the user as a notice.

The status mapping takes a service line and an under-AG flag and turns them into a DohStatus for the home screen. Today's expectations in EachServiceLineGivesItsHomeScreenValue show the problem. "NotConnected" under AG maps to AgDoh, while the same line without AG maps to Query. So when AG is on, the state is replaced wholesale. I want AG to stand in only for a good state. "Ready" under AG should give AgDoh, while "InvalidNic" under AG should still give Error, and a query state should stay a query. The line "Under AG an error or a query stays, so that the home screen shows it" goes next to those cases so the intent is written down.

The second gap is in DnsFilterSettingService. It has no way to tell the user anything, so a failed InitDohKeyAsync only flips IsInitDohKeySuccess. I am giving its constructor a NotifyService, the way the key and password services already take one. This breaks every place that builds it. That includes the shared CoreClient fixture, which passes its Notify. It also includes the DnsFilter tests, which pass a fresh NotifyService. The init test should subscribe to the notice stream and pin that exactly one notice arrives and that its message starts with Resources.err_dohkey_init_failed. It should also keep checking that nothing is written under the dnsfilter folder.

On the test side, there are now two TestPlatform classes. One is a public nested class in the Core fixture. The other is internal in the DnsFilter tests and has the Browser hook the portal tests rely on. The portal tests import the DnsFilter namespace just to reach it. Keeping both means the same fake is maintained twice. So I am keeping the fuller version with Browser, making it the single internal TestPlatform in ALTEVEL.Tests.Core, and pointing the DnsFilter and portal tests at that namespace. The DohPipe collection definition and the Collection attribute on DohStatusTests come out. Any test that still talks over the service's pipe probably needs a shared serialization point, and I still need to check where the other pipe tests end up.

For the theory itself, I am cutting the long list of lines down to a few cases. Each one pins a distinct rule: an active line is Running, a ready line under AG is AgDoh, an error under AG stays Error, a not-connected line without AG is Query, and an unknown line like "garbage" falls back to Off. The case that matters most is the error under AG, because it is exactly what the old mapping got wrong. WithoutADnsFilterSettingTheStatusIsNotSet only needs the new constructor argument.